Spell, projectile and skill timers all convert Unity's frame delta from seconds to milliseconds with a bare `1000` or `1000f` literal. These copies are scattered across casting, channeling, cooldown, reload and lifetime updates. The conversion should come from one shared, named definition in the helper library so every timer agrees and the intent is clear.

In this base spell class, `CastingUpdate`, `ChannelingUpdate` and `CoolDownUpdate` each scale `delta` by a bare 1000. They then clamp with `Mathf.Min` or `Mathf.Max` against `castDuration`, `channelDuration` or zero, and cast the result to int. The same pattern repeats in the normal-attack spell, the dash, several projectiles, the fireball channel, reload, and the Jack and Bufeno skills. Some of those use `1000f` and some use `1000`. The duplication is the problem: the number has no name, and any change to it means hunting down every copy. I'll replace each copy with `TimeHelper.MILLISECONDS_PER_SECOND` from `Helper.Logger` and add that using directive in each file. I'll use the existing helper rather than a private constant per class, so there is one source of truth.

Behavior must not change. The constant needs to be 1000, or the arithmetic must come out the same. If it is an int, `delta * constant` still promotes to float, so the clamps, the int truncation, and equality checks such as `currentChannelTime == channelDuration` behave as before. Its type and value in TimeHelper still need a look. The `/ 1000` in the Bufeno dash speed is a scale divisor, not a time conversion, so I'm leaving it alone. A test should advance each timer with fixed deltas and check that it reaches the same states on the same frames as before.